The chart model no longer builds against the interop layer it now has to use. The data-mode enum there spells its members differently (absolute, relative, index, hide), and related types are renamed too. The price series still uses the old names, both when it switches data mode and when it builds its tooltip, and it pulls in a namespace it no longer needs. The price series also needs a way to be created with its draw-style manager supplied up front, so its starting style is the manager's effective style. Behaviour of mode switching and tooltips must stay the same.

Today the price series talks to its draw-style manager in three places: switching to index, to relative and to absolute mode. Each time it wraps the mode in a DataModeWrapper inside a ChangeDataModeDrawStyleStateAction, passing relativeValueType along in the relative case. Only after that does it read the effective style and hand it to base.ChangeDrawStyle, as the comments require. The tooltip builder checks m_Mode against the absolute member twice: once to decide whether the company and ticker header goes in when CompsManager.CompCount is above zero, and once in an inner branch that the comment already calls always true.

The cause is the move of the surrounding code onto a different interop surface. Sibling files are switching their interop using from ZendeNia to WelleDor or WelleDorUnicode. They are moving to ChartType.PRICE, SetFlags.SET_NO_FLAGS and DataMode.HID_MODE. So DataMode now probably comes from that layer, where the members are ABS_MODE, REL_MODE and IND_MODE. The old Absolute, Relative and Index names will not resolve. This is a straight rename of each use, not a change in meaning: absolute stays absolute. I keep the order of calls exactly as it is, so the manager still learns the new mode before the effective style is read. The AttributesModel using is no longer needed, so I drop it rather than leave an unused or possibly missing import.

I also want an internal constructor that takes an IDrawStyleManager next to the state, data group, series name, attributes, label, SeriesInfo and EndOfLineLabelsType. It passes drawStyleManager.GetEffectiveDrawStyle() to the base constructor and keeps the manager in _drawStyleManager. The other choice would be to build with some default style and call ChangeDrawStyle afterwards. But that applies a style the manager would not pick, and the mode-switch code already treats the manager as the one source of truth. Reading the effective style at construction keeps that rule from the first frame. I need to check what order the base constructor expects its arguments in: SeriesInfo before seriesName, and endOfLineLabels before the style.

Things to watch. The relative switch must still carry relativeValueType into the wrapper. The restore-absolute-style logic after it depends on whether the series has already been in relative once, and I leave that alone. The redundant inner absolute check in the tooltip stays. Renaming it is enough, and removing it is a separate cleanup. Any other file in the project that still uses the old DataMode names, or Hide, needs the same rename, and the compiler will find those.

A test should build a price series with a stub draw-style manager and confirm that the starting style is the manager's effective style. It should switch to index, relative (with a relative value type) and absolute in turn, and check that the manager gets the matching wrapped mode before the style is read back each time. It should also check that the tooltip includes the company and ticker header only in absolute mode with at least one comparison.